In carotid auto TGC vessel tracking, the code publishes the vessel angle and rectangle corners to the render record even when the native vessel-angle detection reports failure. On failure those values may be stale or meaningless, so the display can show a bogus vessel angle or box. Results should reach the render record only when detection succeeds.

Right now the code calls CarotidAutoTgcProxy.PIA_GetAngleOfVessel with the back buffer, dimensions, the detect-info pointer, an out angle and rectPointAddress. That last argument is a block allocated for four DPoint corners, which the native call fills. The bool it returns is thrown away, and ParseVesselTrackingResult runs every time. If the native side returns false, angle and the unmanaged corner buffer probably hold nothing valid. The AllocHGlobal memory is not zeroed, so the parsed corners could be garbage.

My fix is to call ParseVesselTrackingResult only when the call returns true. The three FreeHGlobal calls stay as they are, so cleanup runs on both paths. I'll update the comment to match. A try/finally would fix the leak the comment warns about if an exception is thrown, but that is a separate issue and I'm leaving it alone. A test should pin down two things: a false return leaves renderRecord's vessel fields unchanged, and a true return still fills them in.